When a ball dies (blasts on a hit or is otherwise gone), the game does not move on to the player's next turn, so play can stall after a shot. A ball's death should start the next turn reliably, once the dead ball is really gone.

The game controller already subscribes to several GameManager events in OnEnable, such as OnCamReset and OnDestroyingBird to CountAndDecide, pause and resume, and win and loss. It does nothing with OnBallDied, so nothing here starts the next turn when a ball dies. I am adding a handler and unsubscribing it in OnDisable so a disabled or reloaded controller does not keep receiving the event.

The obvious move is to call GameManager.PlayerNextTurn straight from the handler. But the dead ball is destroyed only at the end of the frame it died in. Whatever sets up the next turn would probably still find it, for example by tag, and act on a ball that is about to vanish. So I start a coroutine that yields one frame and then calls PlayerNextTurn. A test should check that OnBallDied leads to exactly one PlayerNextTurn call, made on the following frame and not the same one. It should also check that no call happens after the controller is disabled.